In this Services file the interaction priority level enum is referred to as Interactions.InteractionPriorityLevel, a partial namespace path. Everything else in the file, such as InteractionPriority and InteractionInstance, is written by its bare name. The partial path is inconsistent and fragile, because it depends on how the name "Interactions" happens to resolve from inside Sims3.Gameplay.Services. I want these references written the same way as the rest, so the file reads consistently and keeps building cleanly alongside the other cleanup in the project. Behaviour must not change.

The file uses the priority level enum in three places. The first is the periodic check that only looks for a better autonomous action when the worker's current interaction is at or below the Autonomous level. The second builds the queued Chat's priority at NonCriticalNPCBehavior. The third is GetNewInteractionPriorityValue, which defaults to a Zero-level priority and returns 1 when the level is Zero. All of these spell the enum as Interactions.InteractionPriorityLevel. That path only works because, from inside Sims3.Gameplay.Services, the lookup climbs to Sims3.Gameplay and finds its Interactions namespace. If anything named Interactions becomes reachable closer in scope, the lookup probably breaks or turns ambiguous. It is also simply out of step with the file's other unqualified Interactions types.

Since InteractionPriority and InteractionInstance already resolve unqualified, the Interactions namespace is evidently imported. The simplest fix is to drop the prefix and write InteractionPriorityLevel bare at each use. Writing the fully qualified Sims3.Gameplay.Interactions.InteractionPriorityLevel would also be unambiguous, but it would be noisier and still inconsistent with the surrounding code. I need to check that no other type named InteractionPriorityLevel is visible through the file's other usings. That would turn the bare name into an ambiguity error.

Nothing about behaviour moves. The same enum members are compared and passed, so the <= Autonomous gate, the NonCriticalNPCBehavior level on the queued Chat and the Zero check returning 1 stay exactly as they are. The real check is that the file compiles. Any existing test of GetNewInteractionPriorityValue, covering no current interaction or a Zero-level one giving 1 and otherwise the current value plus one, should keep passing unchanged. I should also search the file for any remaining Interactions.-prefixed references.